Surrendering an online game does nothing except log an error. The server never hears of it and no end screen appears. Surrendering online should end the game on the server, with the opponent as winner, and then show the end of the game locally, the same as it does for a local game.

In RequestSurrenderAction, a local game already has GameControllerBridge.Surrender applied, and the logic then shows the end of the game. The online branch only calls Debug.LogError to say that the game hub's surrender call is needed, so nothing reaches the server. The fix is to call MessageManager.GameHub.Surrender with a GuidSignal wrapping the gameId, which means importing its namespace. Once that call completes, I apply the same local surrender on gameData.Data, so the local model and end screen follow the server.

I wait for the reply instead of applying the surrender optimistically, because the server should be the one that decides the game has ended. Failure of the hub call probably needs handling later, since nothing here reacts if the call fails. A test should run an online pair: the client surrenders through the menu, then the end screen appears, and both the server's and the client's WinnerId should be the opponent.